The eBay order service is hard to read because many of its names say something other than what the code does. A repository of generic attributes is named as if it held address attributes. The PII cleanup loops call eBay records "amazonPII". A synchronous method carries an "Async" suffix. A method that returns a customer is named as if it returned an ID. The debug logger and its helper have names that don't describe them. I want these names to match their behaviour across the service's partial files, with no change in what the service does.

The service is a partial class split over several files. Its member names have drifted from what they hold. The field `_addressAttributeRepository` is typed `IRepository<GenericAttribute>` and is set from a constructor parameter already called `genericAttributeRepository`. Elsewhere it is queried for generic attributes keyed by eBay order IDs. `fsNopLogger` is a `ZENDATRALogger` built from `_showdebuginfo`, and `EBayLog` only forwards a message to it. So both are really a debug logger and a debug-log writer. `GetEbayOrderStatusAsync` returns void, fills three out parameters and awaits nothing, so the suffix is false. `GetCustomerIDAsync` returns a `Customer`, and its body starts by looking the customer up by email, probably creating a guest when none exists. The two PII deletion loops, one in this service and one in the connector service, name their loop variable `amazonPII`, which looks copied from another marketplace plugin.

The cause is naming only. The logic is fine. The fix is to rename consistently: `_genericAttributeRepository`, `_debugLogger`, `WriteDebugLogAsync`, `GetEbayOrderStatus`, `GetOrCreateGuestCustomerAsync` and `ebayPII`. I'm deliberately not touching any bodies, conditions or control flow. Keeping a pure rename separate from behaviour changes makes it easy to check, and any later fix starts from readable code. I'll also fold the small cleanups I meet in passing into this same pass. One is the throwaway `emailAddress1` temporary, which can be assigned straight to `emailAddress`. Another is the `eBayCOrderIds` dictionary, which maps eBay order IDs to existing `Order` objects and so reads better as `knownOrders`. Both keep the same values and conditions.

The public entry point `GetEbayOrders` is called from the order-import path after `ShouldImportOrders`. It loops over stores, so I'm renaming it to say it imports orders for all stores. `DoEBayProcessAsync` gets a name describing its job as well. Because `GetEbayOrders` is `public virtual`, the rename is not purely internal. I still need to check whether `IEbayOrderService` declares it, and whether any scheduled task, controller or subclass calls or overrides it. All of those have to move together or the build breaks.

Most of the work is updating call sites across the partial files. Every `EBayLog` call in the order-building code, in the customer lookup and in `LogMessageAsync` becomes `WriteDebugLogAsync`. Both callers of the status method that pass an eBay order now use `GetEbayOrderStatus`. The repository query now uses the new field. String arguments that go to the logger, including the `global::b.a(...)` lookups, stay exactly as they are. The literal file name passed to `ZENDATRALog` stays as well.

There is one edge case I have to watch. A separate method, `GetOrCreateCustomerByEmailAsync`, already exists and is what the order import actually calls. My new name `GetOrCreateGuestCustomerAsync` must not collide with it or make it ambiguous. I also need to make sure no reflection, serialization or settings key depends on the old member names. That seems unlikely for private members, but the public method needs that check.

For verification, the compiler does most of the work, since any missed call site fails the build. Beyond that, any existing tests of order import, status mapping and PII deletion should pass unchanged. A useful check is that the mapping from order type to order, payment and shipping status gives the same values as before. Another is that PII deletion still scrubs both billing and shipping addresses and then deletes each eBay PII record.